Three problems in the client window make failures confusing or misleading. If a user opens a workbook and later opens the file dialog again but cancels, the earlier file is reloaded and shown again. When a workbook fails to load partway through, the tables that loaded before the error stay in memory, so a run could start on half a scenario. When a stylesheet has an error, the transform fails silently and no output file appears. Cancelling should do nothing, a failed load should leave no data behind, and a stylesheet error should show a message.

In mnuFOpen_Click the dialog result probably gates the block that sets InputFile and inputPath. On cancel that block is skipped, but InputFile keeps its old value. The later check only asks whether InputFile.Length is greater than 0, so after any earlier successful open, cancelling reloads and redisplays that file. I could clear InputFile on cancel, but that would discard the user's current file name for no reason. Returning straight away on cancel is simpler and leaves the loaded state alone. This also skips setting ofdD.RestoreDirectory on cancel. That looks harmless, but I want to confirm nothing else depends on it.

The loader clears DataHandler.dsCCM first and then fills the tables in order, because later tables may be checked against earlier ones. If InvalidFileException, InvalidConstraintException or OleDbException is thrown partway through, the tables already filled stay in the shared dataset. I will clear dsCCM in each of those three catch blocks before the message box, so a failed load ends with an empty dataset. I also need to check that the run path treats an empty dsCCM as "nothing loaded". An exception type these catches do not handle would still leave partial data, and I should look at whether that can happen.

In TransformXml the missing-file case already shows a message, but the XsltException catch is empty, so a bad stylesheet fails silently. I will show ex.Message in the same style as the other errors. Output is still not written in that case, and the method's summary needs to say that both failures now show a message.

The comment above grdV.Rows[0].Selected claims this throws on an empty table. I believe the grid's new-row line exists even when the table is empty, so row 0 is valid. That only holds if the grid allows adding rows, so I need to check its settings before I rewrite the comment. Tests should cover four cases: cancelling a second open does not reload the first file; a load that fails partway leaves dsCCM empty; a malformed stylesheet shows a message and writes no output; and an empty Vehicle table does not throw on selection.